A held backup copy that has lost its last chunk, or had two chunks swapped, currently decrypts without complaint to a shorter or scrambled file. A restore should fail loudly in these cases rather than hand back wrong data. The same should happen when the stream is cut partway through a chunk's length field. Backups written in the existing format must still be readable.

Today the encryptor writes the magic, then for each chunk up to 1 MiB a length, a fresh nonce, the tag and the ciphertext. Each tag covers only its own chunk, and nothing marks the end of the stream. Exact multiples of 1 MiB and empty input stop without a trailing chunk. So a file missing whole chunks at the end, or with chunks reordered, still passes every tag check. I plan to bind each chunk's tag to a random per-stream id, the chunk's index and a last-chunk flag, passed as associated data. A short or empty final chunk will always be written, so the end is always marked. Both directions need this. A new magic keeps old streams readable through the legacy path.

The test takes 2 MiB plus 10 bytes, which gives two full chunks and a 10-byte tail, and checks that the data round-trips. It then tries three damaged copies: one with the last chunk dropped, one cut two bytes into that chunk's length field, and one with the full chunks swapped. Each must throw a CryptographicException, so the decryptor probably has to report a truncated header that way too. Offsets are counted back from the end, so the test does not depend on the header size.